Doc comments across the drawings code still carry internal tracking labels such as "CAD-007", "CAD-012", "4.6.6 finding 18", "ADR 0016", "ADR-85" and "spike 09/11/13". A reader who lacks the tracker or design notes gets nothing from them, and the labels go stale as the references move. Strip these citations so each comment explains the code in its own words. The documented behaviour, the prompts, constants and runtime logic all stay as they are. This is a comment-only cleanup.

In this file, BedrockDrawingVisualReviewer cites tracker labels in four places. The class summary opens with "CAD-007:". The summary on ReferenceSheetHeading ends in "(CAD-012)". The comment before the BedrockImageGuard.PngForVision call ends with "(4.6.6 finding 18)". The summary on ReadabilityPrompt starts with "CAD-007:". Each sentence still says something useful once its label is gone, e.g. that the heading is named so a wrapper cannot drift from the model's view, and that the overlay and size edge are checked before any money is spent. So I remove the label and leave the explanation.

The rule is that nothing touches runtime. ToolName, the ReferenceSheetHeading raw string and the prompt text all stay byte-for-byte the same, because the model sees them. The two places where a label is the first word are the class summary and the ReadabilityPrompt summary. There I capitalize "the" and "readability" so the sentences still read right; the <b> emphasis stays. The two-line comment above the image guard becomes one line because the parenthetical is gone. I rewrite the comments rather than turning the labels into links, because the labels point at material a reader of the code cannot be expected to have.

Other files get the same treatment: ReferenceCommit's Keep doc, the release-record summary, and the DrawingIntentDecision properties. Some wording needs care there, e.g. "the sharper cut" and "the per-pick prompt". No test needs to change. A build and the existing test suite should pass as they do today, since only comment text changes.